Writing a managed object to XML with the All option fails or produces a duplicate "uid" attribute when its extra properties already hold a "Uid" entry: the uid field and the extra property are both written. Each object should emit a single uid attribute, so its XML is valid and round-trips cleanly.

Right now WriteXml with WriteXmlOption.All always writes the uid field. It then loops over xtraProperty, writing each key with its first letter lowered. If xtraProperty contains "Uid", the loop writes a second "uid" attribute on the same element, which XmlWriter probably rejects. The fix is to skip the field write when xtraProperty.ContainsKey("Uid"), so the extra property supplies the value.

I am not filtering "Uid" out of the extra-property loop. That loop also runs in Dirty mode, where the uid field is never written, so filtering there would drop the value completely. The check is case-sensitive and relies on keys being stored with an upper-cased first letter, as the comments describe. The same pattern repeats across every object class, and each one needs the identical guard. A test should confirm that with All and a "Uid" extra property, exactly one uid attribute is written and it carries the extra value. Without that entry, the uid field should still be written.